The law list endpoint reports a wrong total. Total reflects only the rows on the current page, so a full page claims there are exactly PageSize results no matter how many laws match. Clients need the true match count to build paging correctly.

Right now the method fetches one page through _OPS_DOC_Service.GetList with the filter _Expr, PageIndex - 1 and PageSize, then sets _OPS_DOCPageList.Total to _OPS_DOCList.Count. That is simply the size of the page just loaded. Any full page therefore reports PageSize as its total, and a client can't tell how many pages exist, so paging controls break. The comment above that line even says so outright.

The fix is to ask the service for the count of every row matching _Expr. I plan to call GetCount with that same expression, so the total and the page come from the same filter. I'd rather not load every match just to count it in memory, because a separate count query keeps the page fetch as it is. Since GetList and GetCount will run as two separate queries, a row inserted between them could make them disagree slightly. I think that's acceptable here. A test should filter a set that is larger than one page and then assert two things: Total equals the full match count, and the returned list still holds only PageSize items. It should also cover an empty result, where Total should be zero.